When a clip is flipped horizontally, its pivot offset is wrong. The child is mirrored by the negative X scale, but its X translation still uses the unflipped pivot, so off-centre pivots land on the wrong side. Mirrored clips should pivot about the mirrored point.

At the moment `transform.Scale` already takes the flip into account by using `-clip.Width` on X when `clip.Flipped` is set. The translation does not: it always uses `(0.5f - clip.PivotX) * clip.Width`. For a mirrored sprite the pivot should be mirrored as well, which means the X offset has to change sign. With width 2 and PivotX 0.25, the offset should be 0.5 normally and -0.5 when flipped. A pivot of 0.5 gives zero either way, so centred clips behave the same before and after the fix, and that is probably why the bug went unnoticed.

I'll flip the sign of the X term inside the translation when `clip.Flipped` is set. Y stays as it is because there is no vertical flip. I could have used `1f - PivotX` or scaled by the signed width, but the ternary reads most clearly and matches the comment example, which I'm updating to mention the mirrored value. A test should check the example pair (0.5 versus -0.5) and that a centre pivot stays at zero.